The Android member of the BS.Platform enum is being renamed to Android__v2, which is the name callers will have to use. This type model's Platform write and read switches still refer to the old name, so the project no longer builds. Both switches need to use the new member so that Platform values keep serializing and deserializing to the same wire numbers as before.

In this LanteTia model, Platform is handled by two switches over the integer value. The write switch matches each member and writes its own numeric value with ProtoWriter.WriteInt32. The read switch maps an incoming number back to the member. Each case names a member twice: once in the label and once in the body. So once the enum renames Android, both the label and the body of that case stop compiling. Other files in the same model are going through similar renames, each adding a suffix that probably reflects the member's number. The suffix here suggests Android is 2 in this enum, but I should confirm that against the enum itself.

The smallest fix is to swap Android for Android__v2 in both switches and change nothing else. The cases cast the member to int and do not hard-code a literal, so the wire value still follows the enum. A rename alone should not change any bytes. I will leave the Unknown, Ios, Steam, Gd and FbGame cases as they are. I still need to check whether other serializers in the project name BS.Platform.Android and need the same update.

A test should round-trip every Platform member through this model, including Android__v2. It should check that the encoded number matches the member's numeric value, and that reading that number gives back Android__v2.